For a canvas in ScreenSpaceCamera or WorldSpace mode, ReparentingTester logs the wrong "Position Relative to Canvas Top-Left" for the target element. The logged value should reflect where the element actually sits on the canvas, so that reparenting can be checked reliably.

In the camera and world-space branch, the code takes the anchored position `pos` and passes it through `targetRectTransform.TransformPoint`. That treats the anchored offset as a point in the target's own local space. The target's transform already contains that offset, though, so it gets applied twice. Rotation and scale are applied to it as well, and the resulting world point is off by roughly the anchored offset again. That wrong point then goes through the canvas `InverseTransformPoint` and the top-left flip using `sizeDelta.y`, so the logged value is wrong.

The simplest correct source for the world point is `targetRectTransform.position`, which already includes the anchored placement. I'll use that and keep the conversion into canvas space and the top-left flip unchanged. The ScreenSpaceOverlay branch still uses `pos` directly, and I'm leaving it alone. A test should put a target at a known anchored offset under a world-space canvas, including a non-zero parent offset or scale, and check that the logged top-left coordinates match the expected canvas-local values.